Zombies that grab onto the highway car are too hard to get rid of. Swerving only throws one off while it is simply hanging on; once it starts shaking the car, steering away does nothing. Even when it does work, the player must steer almost fully away for a long stretch. A zombie that is clinging to the car, whether idle or shaking, should come off after a short, moderate swerve away from its side while the car is moving.

Right now the idle-catch state reads the car's smoothed steer factor each frame. It counts `speedFlag` up while the steer points away from the zombie's side past 0.8 and `H_Car.speed` is positive, and decays it otherwise. It calls `owner.onThrow(false)` once the count reaches 0.6. `enter` zeroes `speedFlag`. The shake state has no such check, so a shaking zombie can't be swerved off. The thresholds are also harsh, so I'm easing them to 0.4 and 0.25.

I'll pull the swerve logic into a public static helper on the idle-catch state that returns true when the zombie is thrown. The shake state calls it first and returns early on true, so it doesn't go on shaking a zombie that has already left. Copying the block into the shake state would let the two copies drift apart. The zeroing of `speedFlag` in `enter` has to go. The zombie probably moves between idle and shake while hanging on, and re-entering idle would wipe swerve time built up during the shake. I'll reset it once instead, where the stand state attaches the zombie and switches to the idle-catch state. I still need to check whether shake uses `speedFlag` for anything else. The decay clamps at zero, so brief straightening only loses progress and never goes negative. A test should pin down that holding a turn away from the zombie's side for a short while throws it off during the shake as well as at idle. It should also pin down that turning toward its side, or doing so with the car stopped, does not throw it off.